QuoteView is out of step with the other views. It still imports the old WelreTro utilities, sits outside the project namespace, and sets its status line through an unclearly named localization call. It should use the RPSoft libraries and the shared namespace so the project builds consistently.

QuoteView currently imports WelreTro.Utils and declares no namespace. RecordWindow, RegisterWindow and RecordsWindow are all moving to RPSoft.Utils and RPSoft.Framework.Shared under namespace BackEnd, so this view has to move with them. Inside the dispatcher callback, each quote becomes a QuoteViewModel by copying Symbol, BestAsk and BestBid one field at a time. The status text then comes from LocalizeHelper.ymx, which takes a "TotalQuote" key, the same text twice, and a false flag. I can't tell what that flag does, and the rest of the codebase uses LocalizeHelper.GetText with a key and a default.

I'll switch the status call to GetText, passing the text as both arguments. That drops the "TotalQuote" key, so the localization resources still need a check to confirm the same text appears. I also have to make sure nothing depended on the false flag. Building the view model straight from the quote item keeps the field copying in one place, so QuoteViewModel must take the item and copy the same three fields. The lambda that wraps the status call ignores its argument, so an empty list (FirstOrDefault returning null) stays harmless. A test should check that each row keeps its symbol, ask and bid, and that the status text is set whenever statusText is not null.